The demo form for testing networked label and receipt printers does not build. Its button handlers, print timer and language-file download call routines for opening a connection to the printer, sending raw bytes or text, closing the connection, showing option panels, appending to the ZPL send box, converting hex strings, pausing without freezing the window, and downloading a file with progress. None of these exist. Until they do, nobody can run the tool against a printer. They should behave as the handlers expect, including repeated prints for a chosen number of copies.

The form's handlers in this file, starting with the TSPL region and button_zplPrintTest_Click, probably rely on Connect_Printer, SendData_Printer, Close_Printer, show_groupbox, RecAppendzpl, HexStrToStr, Delay and HttpDownloadFile. They likely also use a reset command held in cls, a CRLF constant, an EncodingType and the timer1 tick handler. Because none of these are defined, the partial class does not compile. The other half of Form1 is getting its constructor, shared fields such as printcont1 and dpi, and cleancombobox. Program.Main is being added as well, so all of it has to line up.

For the printer link I keep one TcpClient field on port 9100, the usual raw printing port. Connect_Printer first closes any previous client, so a second click never leaks a socket. On failure it cleans up, shows a bilingual message and returns false. Callers must check that result, because SendData_Printer writes straight to the stream and would fail on a null client. The string overload encodes with GB2312 so that Chinese text reaches the printer in the code page it expects. I stay synchronous, with Application.DoEvents in Delay and in the download loop, rather than moving to async. That matches how the rest of the form's handlers work and keeps the window repainting during waits.

The timer is where counting matters. button42 already sends once, so timer1_Tick pre-decrements printcont1 and stops as soon as it reaches zero or below. The number of extra sends is therefore copies minus one. With one copy, the first tick stops the timer without sending anything. In HttpDownloadFile I only compute a percentage when ContentLength is positive, which avoids dividing by zero when the server gives no length. I cap the value at 100 and set 100 at the end. The file goes into the Languages folder under the base directory. File.Create will throw if that folder is missing, so I still need to check whether the calling code creates it first. HexStrToStr parses each token as base 16 and decodes the bytes with the encoding it is given. A malformed token would throw, so callers should pass clean input.

A test should pin down several things. A printer address that cannot be reached makes Connect_Printer return false and leaves printerClient null. A copy count of N leads to N minus one sends from the timer before it stops. HexStrToStr round-trips a known byte sequence. The download's progress stays between 0 and 100 with and without a content length.